The map exit node no longer compiles in demo mode: its "END OF DEMO" label calls Draw.Text with a named argument, dontStrip, that the current text-drawing signature doesn't have. The label should build and render as before, centred, bold pink, black shadow.

When the map is a MapDemo, MapExit draws a pink reticle and then the localized "END OF\nDEMO" label through Draw.Text. It passes most arguments by position and names the flag after TAlign.Center as dontStrip. Other call sites in the project now name the flag in that slot dontDraw, where they previously used shake, so the parameter there is probably called dontDraw now. A stale name like dontStrip stops the build. C# accepts a named argument among positional ones only if it sits in its own slot, so the name must match exactly. Renaming it to dontDraw keeps the same position and the same false value. I assume false means the text is still drawn, though I should check that parameter's meaning.

The alternative of passing the whole call by name would touch more than needed. The rest of the call stays the same: position v.x + 12, v.y + 40, Colors.boldPink, centred, black shadow. Other files that name text or button parameters, such as dropShadow or maxTextWidth, need the same check. A test should confirm that the project builds and that the demo map's exit node still shows the label under the reticle.